On the order screen, a failed save raises an exception whose ExceptionCodes code has no text: GetString returns an empty string for every code. The wrapped failure's message is all that shows. The UNABLE_TO_SAVE code should read plainly as "Unable to save." so users see what went wrong.

Right now ref_mod's GetString returns string.Empty for any code. So the order screen's exceptions only carry the message of the failure they wrap, the same as the empty message the other screens pass. The table's summary describes that as the intended behaviour. That leaves a save failure with no wording of its own. I want the table to give each code its text, as the code's name says it. Only UNABLE_TO_SAVE needs a text for now, so it gets "Unable to save.".

I'm casting the int code to ExceptionCodes and switching on it instead of keeping a parallel array indexed by the code. That way an unknown or out-of-range value falls into the default branch, which still returns string.Empty, and the old behaviour holds for every code without a text. The doc comment has to change too, since it claims no code has a text. The other places that build these exceptions probably need a look to see whether they now prefer the code's text over the wrapped message. A test should check that UNABLE_TO_SAVE yields "Unable to save." and that some other code, plus an undefined integer, still yields an empty string.